The CA corporate PDF return summary class does not compile. Its partial files each declare the same shared PDF state fields, and they sit in a namespace that does not match the audit module. Each field should exist once, under the proper namespace, so the form fillers build and run.

Every partial file of ZALDATIACorpPDFReturnSummary declares its own copies of dtResData, mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. One file also declares mdblPDFPageHeight. C# treats partial parts as one type, so these repeats are duplicate member definitions. Renaming each copy per form would leave a pile of near-identical state. Each Show method already overwrites dtResData with its own query result, so one shared set is enough. I'll drop the per-file copies here and in the sibling files, leaving one declaration per field. Where that one declaration sits still needs a look. I'll also move every part into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit so all the parts join in that namespace.

The dropped copies had different initializers: new DataTable(), string.Empty, "", null, 0, or none. After this, the initializer on the surviving declaration decides every default. Any Show method that reads a path string or dtResData before assigning it needs checking. Callers that name the old namespace must change too. A test should confirm the build succeeds and that each Show method still writes its output PDF.